The options volume test only checks the volume preference while the game is still running. It never checks that the value actually persists after the game quits and launches again. That persistence is what players depend on, so the test should verify it across a real exit and relaunch.

Right now OptionsVolumeKnobChangesTheVolumeAndSavesItOnRelease calls the shared Launch() helper. It drags the knob and asserts that PlayerPrefs.GetFloat("Volume") is about 0.75 in the same session. That proves the in-memory value changed but not that it was written anywhere. I want the test to own its prefs storage, so I'll launch through Host.Launch(null, file) with a fresh temp file and wait briefly. After backing out of options, it presses Escape, taps ExitConfirm, relaunches against the same file, and asserts the volume again.

For the reread to mean anything, the exit path has to flush prefs. So Program also needs to call PlayerPrefs.Save() before returning. Otherwise the relaunch would read stale data.

A separate temp file keeps the test from leaking state into the others. I should still check how Launch() picks its storage.

I'm also tightening Host.Tap so it returns false for points off any screen edge, not just negative x. That way a tap on something offscreen, like ExitConfirm if it never appears, returns false instead of clicking nowhere.